The gameplay tests check the camera and the boost pad too loosely. The camera test reads only the virtual camera's settings, never the real main camera. It never checks that the rider ends up at the framed screen point or that the battle carrier stays placed relative to the view. Its mouse-drag check only holds when the camera sits at the origin. The boost pad test never exercises a force cooldown. The snow and level setups still patch the rider's body by hand. I want these tests to check what the player actually sees, and to run on the shared level and battle scenes as they are built.

The camera test builds a plain level and sets the framing transposer's m_ScreenX to 0.3. It then asserts on framing.m_ScreenX and on camera.m_Lens.OrthographicSize, both read from the CinemachineVirtualCamera. For the mouse drag, it puts the mouse at the screen centre and expects the virtual camera's transform to equal Camera.main.ScreenToWorldPoint(Input.mousePosition) / 2. None of this proves that the brain copies those values onto the real camera. With the mouse at the centre, the pointed world point is just the camera's own position, so halving it only works if the camera starts at the origin. The check passes for the wrong reason.

I want the assertions on Camera.main. First I check that main.orthographicSize matches the lens size after the speed-based zoom. Then I run two seconds so the follow settles. The rider's CameraTarget should then sit at the world point of screen (0.3 · width, height / 2), within three decimals on x and y. For the drag, I move the mouse to three quarters of the width and height. I record the camera position and the pointed world point before pressing "mouse 0". The camera should then land on their midpoint, and main.orthographicSize should read 100. That tests the real behaviour rather than an origin coincidence.

To check the carrier, the test needs a battle scene, so it calls Battle(out var carrier) instead of Level(). That helper currently lives privately in the enemy tests. It also adds BrirarioBody to the rider prefab by hand, so it has to move into the shared test base as a protected helper. It keeps the camera size of 10 and the three-slot carrier, and the body patch comes out. The carrier assertion stays loose: its offset from the main camera must be within 3 of (size·16/9 − 8, size − 8, 1). That replaces the exact position check the enemy test made before any camera movement. I use the main camera's live size because the zoom changes it.

The body patch can go because the scene builder now gives the body a BrirarioBody with its DeflectionManager wired in. It also gets a trigger collider and a rigidbody frozen with FreezeAll, so the body moves with the board. So J22 drops its configure callback and calls Level() plainly. The snow trigger no longer needs the null-coalescing fallback to BoardCollider and sends BoardCollider directly. One side effect is that the jump test's assertion that brirarioBodyRb2d falls while charging no longer holds on a frozen body, so it has to go. I should also look for other tests that relied on the old free-moving body.

The boost pad test sends two enter events and expects velocity.x between 9 and 10 after 0.2 seconds. It never sets ForceApplicationCooldownDuration, so the cooldown path goes untested. I set the cooldown to 0.25 for both the lower and upper bound, keep the two entries, and run 0.4 seconds. Velocity.x should then sit between 1.8 and 2. The test keeps checking that the rider is added once and that the push stops on exit. I rename it to say the pad pushes once per cooldown.

The renamed camera test still pins the framing swap to 0.7 when moving left and back to 0.3, and the hand-back of Follow to the rider's CameraTarget after the drag. I also keep the enemy spawn fix in mind. The trigger now takes a free slot before spawning, so the shared Battle scene must keep exactly three slots for that test's count to stay valid.